In the visitors list, "Show Deleted" does nothing. A deleted visitor stays marked deleted but no view ever shows it again, so it cannot be brought back or removed for good. The command should open the deleted visitors so the operator can restore them or delete them permanently. The list should show any restored visitor.

Today OnShowDeletedViewCommand in the visitor list presenter has an empty body. OnDeletePermanentlyCommand just calls OnDeleteCommand, and its summary says no view shows or restores a deleted visitor. A delete only marks the row deleted, so those rows go nowhere. The persons list has the same gap, and I'm giving it a dialog presenter that lists the deleted persons and runs restore or delete-for-good on the rows the operator selects. For visitors I don't want a second copy of that logic. A small subclass that overrides the view type, the system object code and GetDeleted (so it uses GetAllDeletedVisitors) is enough.

In the list presenter I create that dialog presenter with Services and no run parameters and show it modally over View. I call RefreshView only when Restored is true, because deleting for good doesn't touch the visible list and a restore does. I'll also update the OnDeletePermanentlyCommand summary to point at "Show Deleted". A test should check that the dialog lists only rows marked deleted. It should also check that deleting them permanently removes them from storage and leaves the other rows alone.